The animal pickup and inventory behaviour has no automated coverage, so regressions go unnoticed. Nothing checks that pressing E near an animal takes it into the first free slot and removes it from the scene, that a second pickup stacks the count, or that number keys and the scroll wheel move the selection and arm the right launcher. Nothing checks that a full inventory leaves the animal in place, that animals respawn at their start points after the spawn time, or that survival mode counts pickups until the animals are respawned by hand. Tests should pin all of this down.

The existing inventory tests cover only the reload spinner. Pickups, slot selection and animal respawning are the parts of the game most likely to break quietly, because they span the player controller, the inventory, the halo highlight and the animal manager. I want tests that drive them through the same key, axis and button commands a player uses, not by calling methods directly.

For pickup, I place the First Person Controller at 0 1 6, near the frog, and check that the frog's Halo is enabled before pressing E. After the press, the private inventory array should read frog, null, null, stone. Stone probably sits in the last slot from the start. The HUD should show a count of 5, and the frog should be gone from the scene. I read the array through Game.Private because the field is private. Comparing string names keeps the assertion readable. Pressing 1 should activate the frog launcher and deactivate the stone one. The arm's launchers are inactive when not selected, so GameObject.Find cannot reach them. I add a small Launcher helper to Game that goes through the Arm transform's FindChild, so a test can check activeSelf either way.

Selection has fiddly edges. A negative scroll of -0.1 should move the "select" marker one slot right, from x 482 - 5 to 557 - 5. A positive 0.25 should then land at 707 - 5. I reset the axis to 0 after each nudge so a held value does not keep scrolling. To test stacking, I wait 10 seconds so the frog returns, press E again, and expect the same slot layout with the count at 10. That shows a repeat animal stacks instead of taking a new slot.

The full-inventory case walks the controller to four positions and presses E at each. That yields frog, cow and dog alongside stone, which fills all four slots. The rat must still exist afterwards, so a pickup with no room leaves the animal where it is. I should confirm those coordinates actually sit in range of the intended animals. The expected slot order depends on it.

For AnimalManager, in stage 1 the frog should start at 0 0 8, and there should be 10 objects tagged ammo. After a pickup, the frog should still be missing 9.5 seconds later and back at its point by 10.1. That brackets a respawn time of about 10 seconds without depending on an exact frame. In stage 3, survival mode, the frog should stay gone after 11 seconds and frogCount should read 1. Invoking RespawnAnimals should then reset the count to 0 and put the frog back at its start.